In the shared local modules' rendering code, a local named `step` holds a fixed value of 23. That value is passed to `ApplyOpacityToDrawing` and reads like a loop increment, which misleads readers. `GetPaletteDisplayedRange` also builds its label string through a pointless temporary. The cleanup should leave behaviour unchanged.

In the drawing routine, the integer `step` is set to 23 and is then only handed to `ApplyOpacityToDrawing` along with the globe context from `_Canvas.GetContext()`. The name suggests an iteration stride. Nearby locals such as `gap` and `quarter` really are layout numbers, so `step` is easy to misread as one of them. The value is probably used to pick a pen or palette entry inside `ApplyOpacityToDrawing`, which I still need to confirm. I'm calling it `penIndex` and leaving the value 23 alone. A named constant could work too, but keeping a local keeps this edit small.

In `GetPaletteDisplayedRange`, the `labels` temporary adds nothing. I'll return the string literal directly, keeping the exact text "front,,,,,isobar,lp, hp", including the space before "hp", because downstream parsing may depend on the comma positions. Neither edit changes behaviour. A check that the returned label string is identical, and that the opacity call still gets 23, would cover both.